In TraceabilityVM, the private recursive method that builds a traceability lot from a stock movement is called `SomethingRecursive`. The name says nothing about what it does, which makes the traceability code hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

`SomethingRecursive` takes a `StockMovement`, builds a `TraceabilityLot`, and loads that movement's history. From the history it picks the outbound movements whose `ToLocation` is virtual, treats them as consumptions, and calls itself on each one, adding each result to `Children`. It is also called from the top-level loop that fills `rtl.Children`, and that loop checks `ct.IsCancellationRequested` on each pass. The placeholder name hides all of this. I'm renaming it to `BuildTraceabilityLotAsync`, which says what it returns and follows the Async suffix convention for a Task-returning method.

The method is private, so only the two call sites in this class need updating: the recursive call on each consumption and the call in the top-level loop. Nothing outside the class can reference it. This is a pure rename with no change to logic, signature or async behaviour, so no new test is needed. Existing traceability tests, if there are any, should keep passing, and a successful build confirms no reference was missed.